The expense list form and its data-entry dialog coordinate through Globales.mp_funcion using hand-typed literals "agregar" and "modificar". A typo on either side would silently break add/edit behavior. The mode values should come from one shared definition that both forms use.

Right now b_agregar_Click sets Globales.mp_funcion to the literal "agregar" and the modify handler sets it to "modificar" before opening formCajaEgresosDatos. That dialog compares against the same literals, both in its save path and in formCajaEgresosDatos_Load. Nothing ties the two sides together. A misspelling compiles fine, and then Load would not fill in the fields and save would not take the MAX(Id) path. I will use the shared mode values Globales.m_agregar and Globales.m_modificar on both sides, so the names are checked at compile time and live in one place.

A larger rework such as an enum or passing the mode into the dialog's constructor would touch more forms than needed. Other forms probably use mp_funcion with the same literals, and they still need a look. While in the dialog I will also drop the now-redundant DataTable cast on function.inicia. A test should confirm that add still opens an empty dialog with a generated Id, and that modify still loads the concept and amount.